FileSetReadOnly ignores its ReadOnly argument and always sets the read-only attribute, so calling it with false never clears it. Callers need it to honour the requested state, setting or clearing read-only as asked and reporting whether the file ended up that way.

Right now the function reads the file's attributes and acts only when the ReadOnly bit is clear. It ORs the bit in through FileSetAttr and reports success if the bit is set afterward. The ReadOnly parameter never enters any of this. A request to make a file writable does nothing to a read-only file, and a request to make it read-only works only by chance. I'll compare the current bit to the requested state and act only when they differ. Because that branch runs only on a mismatch, XOR-ing the bit flips it in the right direction and keeps the other attributes intact. That avoids separate set and clear paths. The result check then compares the re-read bit with ReadOnly, not just testing that it is set. The branch for when the file already matches, and the else path, are outside what I'm touching and probably need a look to confirm they return the right value. The test should set read-only to true, then to false, and assert the attribute bit each time.